In the menu logo selection, the local that holds the screen's width divided by its height is named `screenHeight`. The comment right above it says the value is an aspect ratio. A reader who trusts the name will misread the 16:9 and 16:10 thresholds. Rename the variable so it says what it holds, with no change in which logo is shown.

The code computes `ScreenSimulator.GetScreenWidth() / (float)ScreenSimulator.GetScreenHeight()` and stores the result in a float called `screenHeight`. When `isFirstCreditsScreen` is false, it compares that value against 1.7391305f, 1.4545455f and 1.3114754f to pick which logo objects to activate and which avatar to start. The comment already explains that the value is a width-over-height ratio, for example 1.777 for 1920x1080. Only the name contradicts it, and someone reading `screenHeight > 1.7391305f` could easily take it for a pixel bound or think the division is inverted.

I am renaming the local to `aspectRatio` and updating its three uses in the if/else-if chain. The arithmetic stays as it is: the cast to float already avoids integer division, and the thresholds and branch bodies stay exactly the same. The variable is local, so nothing outside this method is affected, but I still need to check further down the method for any other reads of it. Since behaviour does not change, the test only needs to confirm that 16:9, 16:10 and 4:3-like resolutions still activate the same logos as before.